The simulated eBay seller back end cannot yet verify a relist. Sellers need to check a relist request before committing to it. Verifying should refuse a listing that is still running, with an error saying it has not ended. For an ended item it should succeed, report item ID "0", and create no new listing.

The fake eBay manager supports adding, ending and relisting items, and fetching the seller list. The verify step is missing, though eBay pairs each relist call with one. My plan is to shape VerifyRelistItem on the existing relist path. It should run the same checks: the item exists and it has ended, and a running listing fails with a "has not ended" message. It should return a VerifyRelistItemResponseType whose ItemID is "0", as eBay does for verify calls, and it should store nothing. Sharing the validation with the real relist seems better than copying it, so the two cannot drift apart. Overrides in the request, such as a new Title, should pass validation without being applied. Each call carries its own UUID, so the verify call must not consume or record it.

The test should pin down the failure for a running item, then success with ItemID "0" after EndItem. It should also check that GetSellerList still returns only the original item ID, which proves verify listed nothing.